The collection's `items` can hold more than one kind of collect item, but counting valid readings and looking up a reading by index throw an invalid-cast exception when a non-reading item is present. Both should skip other item kinds and consider only reading items.

Right now the reading-count property and `GetReadingItem` both iterate `items` with `foreach (CollectItemReading ... in items)`. In C# a foreach with an explicit element type inserts a cast on each element, so the first item that is some other subclass of `CollectItemBase` throws `InvalidCastException`. That breaks any mixed collection. The count is the number of items whose `Reading` lies between 0 inclusive and `ReadingCount` exclusive. The lookup returns the first item whose `Reading` equals the index.

I'll iterate as `CollectItemBase` and use a pattern match (`item is CollectItemReading ir`) inside the existing condition. That way, non-reading items are skipped rather than cast. An `OfType<CollectItemReading>()` call would also work, but the inline pattern keeps each loop's shape and avoids LINQ. The bounds and the equality test stay as they are. Other loops in the file that use the same typed foreach over `items` probably need the same treatment and are worth a look.

A test should put a non-reading item alongside reading items. It should check that the count equals only the in-range readings, that `GetReadingItem` still finds the right reading, and that neither call throws.